The protocol slave handlers snapshot their callback pool before dispatching each request. That copy is not taken under the pool's lock, so a callback registering or unregistering on another thread at the same moment can race with it. Every dispatch should take a consistent snapshot, so concurrent registration cannot corrupt or break message handling.

Right now each TryHandle method in this IfariWipro handler (EnableTestModeReq, ContinuousWaveTxReq, HighBandwidthPingReq) loops over _callbacksPool.ToArray(). The comments only promise that a callback can register or unregister during dispatch without breaking the loop. Iterating over a copy gives that. It does not cover another thread changing the pool while the copy is being made. If the pool is a plain list guarded by a lock in Register/UnregisterCallbacks, an unlocked ToArray can read a half-updated list. I want the snapshot itself taken under the same lock the registration paths use, and then the lock released before any callback runs. If it stayed held during the callbacks, a callback that re-registers could deadlock or block other threads.

The same pattern appears across many protocol slaves, so every call site moves to a locked snapshot helper, ToArrayLocked. Its exact locking still needs a look. The LinkControl comment that credits ToArray for thread safety needs rewording. Return values stay true. A test should hammer register and unregister from one thread while dispatching from another, and check that there are no exceptions and that a callback which unregisters itself during dispatch works.